Some names in the widget rendering code are misleading. In the icon display path, the high byte of the first header word holds an icon library id, but the variable and a nearby comment call it a picture id. In the bitmap cell drawing code, there is a leftover temporary copy of the background color. Please clean these up so that the names describe what the values actually are. The behavior must stay the same.

In the icon path, the code combines headerData[0] and headerData[1] into param1param2. It gives up unless the low byte is 7. Before that check it takes the high byte as picid, and it later uses it to build the "<id>_*.icl" search pattern in the FENTAVIO_SET folder. That value picks an icon library file, not a picture, so picid is the wrong name. I'll rename it to iclId. The comment near GraphicsType says "picture id", and I'll change that to "icon library id" so it matches the comment further down. That later comment already talks about the icon library id. Further down, in the loop that draws each cell, backColorTemp is only a copy of backColor. Nothing in the loop changes it before the DrawRectangle call, so I'll pass backColor directly and delete the local.

This is a rename-only cleanup. The byte extraction, the check for type 7, the file pattern format, the first-match choice and the background fill all stay the same. I'm considering doing the same kind of cleanup in the sibling widget files, such as misnamed pens, drawing contexts and JPEG buffers. I'd prefer separate, small renames there over touching any logic. No new test is needed for these files. If icon rendering already has coverage, it should still find the same .icl file for a given high byte and draw the same pixels.